The local flag that tracks whether any mesh center has been collected yet is called `first`, and it reads backwards. It starts false and becomes true once a center is seen, so `!first` means "nothing found yet". That makes the scan-node placement logic easy to misread. Rename the flag so its checks read plainly, with the computed position left unchanged. Similar misleading local names in related patches should get the same treatment.

This method places a node inside an item. A non-trigger hitbox wins outright. Failing that, it collects the centers of the MeshFilter meshes, converted into the parent's local space, and wraps them in a Bounds. It looks at SkinnedMeshRenderer meshes only when no MeshFilter had a mesh. With no mesh at all it returns Vector3.zero, and otherwise it returns the clamped bounds center. The flag `first` does the right job, but its name suggests "this is the first item". Because of that, `if (!first)` before the skinned pass and before the zero return reads like the opposite of its meaning. Renaming it to `found` makes every check read naturally: not found, so seed the bounds; not found, so fall back; not found, so return zero. I am renaming and not restructuring, for example by using a nullable Bounds, so the behaviour stays identical and the change stays easy to review.

The same confusion shows up elsewhere. In the CCTV node patch `sight` holds a SphereCollider, and in the panel patch `contour` holds the view-blocking copy named QuareriaCacheVue. Both should get names that match what they hold. No behaviour should change. Any existing test of the fallback order (hitbox, then MeshFilter, then skinned, then zero) should still pass unchanged.